Loading the user list in this dialog crashes with a NullReferenceException whenever the current application instance has no matching user entry. The list should still load and show normally in that case. The "current user" marker should appear only when a matching user actually exists.

The method builds listeBenutzer and then looks up the entry whose idDPVInstanz equals the Guid stored under idAnwendung in Application.Current.Properties. It uses FirstOrDefault for this, so benutzer is null when nothing matches. The next line assigns vorlageAnzeigeAktuellerBenutzer on that result without checking it, which throws and stops the whole method from returning the list. FirstOrDefault is the right call here, because having no entry for this instance can legitimately happen. What is missing is handling the null result.

I'll guard the assignment with a null check. The vktOk template is then set only when the current user is found, and listeBenutzer is returned either way. Switching to First would only trade one exception for another. Throwing or logging doesn't fit either, since an empty match simply means no user gets highlighted.

The cast of the Properties value to Guid can still fail if that property is missing. That is a separate problem, and the caller probably sets the property before this runs, but it still needs a look.

A test should cover two cases. When no entry matches, the full list comes back with no marker set. When an entry matches, only that entry gets the template.